Several analytics event constants have misspelled names, such as HEART_RECIEVED, MULTI_GAME_GREEM_LOST, LEUAGE_VIEW_SOCIAL_SHARE and MAP_SCENE_VISIST, and the call sites across the game scripts repeat those typos. The code is harder to read and search, and new code is likely to copy the wrong spelling. Every one of these identifiers should be spelled correctly wherever it is used. The event names actually sent to analytics must not change, because existing reports are built on them.

The handlers in GlobalScript call sendAnalyticsLog with constants from AnalyticsData. The multiplayer tutorial help button uses CLICKED_MULTTUTORIAL_HELP, and both the accept and reject buttons of the heart request popup use HEART_RECIEVED. Similar misspellings live in AnalyticsData itself: MULTI_GAME_CORRECT_AMSWER, MULTI_GAME_EXTI_TO_LOBBY, STORE_ITEM_SELECTD, QUESTION_REVIEW_POPOUP_VISIT and others. They are referenced from GameScenePlayScript, HeartTimerScript, GameSceneQuestionScript and SingleModeScript. Nothing is broken at runtime. The problem is only in the names.

I rename the identifiers and leave their string values exactly as they are. For example, HEART_RECEIVED still maps to "Heart Recieved" and LEAGUE_VIEW_SOCIAL_SHARE still maps to "Social Share: Leuage View". The strings are what reaches the analytics backend, so changing them would split each event's history into two names. Whether to correct those values is a separate decision for whoever owns the reports. I also prefer a direct rename to keeping the old names as obsolete aliases. The constants are used only inside the project, so the compiler will catch every reference I miss.

Because these are const strings, every use has to change in the same edit or the build fails. That covers the three GlobalScript handlers and the callers in the other scripts. I still need to search the whole project for each old name, including CLICKED_MULTTUTORIAL_HELP, whose definition also has to be renamed. A clean build is the main check. Beyond that, a test should confirm that each renamed constant still holds its previous string value, so the event names sent to analytics stay the same.